This sales maintenance form no longer builds against the current SOLRIFEN UI framework and the current service proxies. The framework has renamed its toolbar button, edit-mode, form-style and date-truncation enum members. The dealer finance lookup now returns its result through an out parameter instead of filling a ref argument. One proxy DC type name also appears to be ambiguous. The form should compile again and behave exactly as before: the same toolbar buttons, the same tab-dependent visibility, the same end-date editability rules, and the same dealer lookups.

The form sets its layout with STStyle.Style01 in BeginInit. It builds CommonButtons from ToolButton members such as buttonNew, buttonSave, buttonRefresh, buttonDelete, buttonExport and buttonPrint, and dispatches clicks by switching on the same members. It toggles visibility in the init path and in the tab-change handler: export and receive show on the search tab, refresh and save show on the maintenance tab. It sets dtcDEndDate.EditMode to ControlEditMode.ReadWrite or ControlEditMode.Read, depending on isendflag and on whether a new record is being added. It truncates the system date for dtLast with DateTimeType.ClassBegin. It calls rs.GetDealerForFin with a ref DealerForFinDC in two places. None of these names exist any more in the updated framework and proxies, so the file fails to compile. The sibling forms in this namespace are changing for the same reason.

The fix is a rename pass, not a redesign. The current equivalents are Add, Save, Refresh, Delete, ExportToExcel and Print for the toolbar. They are AnyEdit and NoEdit for edit modes, STSP for the style, and DayBegin for the truncation. buttonReceive and buttonIdentity keep their names, so those entries in the button array and the receive case in the switch stay as they are. I keep the order of CommonButtons unchanged, because the switch casts itemIndex straight to ToolButton. I could wrap the old names behind local constants or an adapter to keep the diff small, but that leaves two vocabularies in the codebase. The other forms are moving to the new names directly, so I do the same.

The ClassBegin to DayBegin mapping needs the most care. The comment above dtLast says only its date part is compared in AfterClickCell and SaveClick, and that any time of day is ignored. So what matters is that DayBegin keeps the same calendar date as the system date. Truncating to the start of the day does that. The comment still refers to the ClassBegin rule; its claim about date-only comparison still holds.

Switching GetDealerForFin from ref to out changes the meaning of the pre-initialised dealerBasicDC. With out, the new DealerForFinDC() created beforehand is never read by the service and gets overwritten. The declaration can stay, which keeps the variable definitely assigned for the catch path and the code after the call. I need to check both call sites, the one keyed by ndlrCode and the one keyed by dc.ID, so neither is left with ref.

Two using directives, for the AfterActionProvider and BeforeActionProvider namespaces, are probably no longer needed or no longer exist, so I drop them. PersonsRelatingOrganizationDC probably resolves to more than one of the imported proxy namespaces now. Aliasing it to the CommonServiceProxy type, as another form in this namespace already does, removes the ambiguity without rewriting every use.

To verify, I will build, then open the form and click each toolbar button to confirm the dispatch: add, save, delete, receive, and export with and without rows. Switching tabs should show and hide ImportFromExcel, export, refresh, save and receive as before. A record with isendflag "0" should lock the end date, and any other value or a new record should make it editable, with 3000-01-01 as the default. Saving should still apply the same date comparisons against dtLast. Both dealer lookups should return populated DCs.